The tooltip list's truncation limits are hard-coded where they are used: 40 as the threshold, and 20 lines kept at each end around "(...)". Other tuning numbers across the app are likewise scattered as literals. These limits should live in one shared, named place, so they are easy to find and change consistently without altering behaviour.

Right now, when displayList has more than 40 entries, the tooltip text joins the first 20 and the last 20 with "(...)" between them. Otherwise, if the list has any entries, it takes another branch. The 40 and the two 20s are bare literals. The comment above explains them, but nothing ties them together, so changing one could leave the others inconsistent. I want named constants on AppConst: MaxToolTipLines for the threshold, and MaxToolTipHalfLines for the count taken from each end. I'll keep their values at 40 and 20, so the output does not change.

The same cleanup is happening elsewhere. The 0.3 s menu reopen windows now use AppConst.MenuReopenDelayTicks, and the auto-search DefaultValue now uses a named default. AppConst must define these constants, which probably still needs a look. Tests should pin the boundary. At exactly 40 entries nothing is truncated. At 41 there is truncation. At 50 the output shows items 1–20, then "(...)", then 31–50.